Across the project, every call that hands a device-context handle back with ReleaseHdc wraps it in an explicit cast to IntPtr, written sometimes as IntPtr and sometimes as System.IntPtr. The casts add noise and inconsistency to already dense GDI code. The calls should pass the handle directly, with no change in drawing or in when handles are released.

In this Thumbnail code, the offscreen redraw path releases tHDC on gr2 twice: once after the loop, and once in the Catch block before the view is rebuilt with ThumbNailShow. The folder-icon path releases hFolderDC on Graph1 before Dispose. Each call wraps the handle in CType(..., IntPtr). That cast is probably redundant. Either the handle is already of the type ReleaseHdc expects, or it converts implicitly under the project's compile settings. Before dropping it, I still need to check how tHDC and hFolderDC are declared, and whether Option Strict allows the direct call. If the variables turn out to be Integer, removing the cast has to stay a silent narrowing that the compiler accepts rather than a build error.

I want the same edit everywhere ReleaseHdc is called, so the pattern is uniform across the project instead of fixed in one file only. The order of release and dispose stays as it is, and so does the Catch-block release. The project has to build. A thumbnail refresh, the error path and folder-icon drawing should behave exactly as before, each handle released once.